The trainer conversation's energy-time text for training and rehearsal reads the server info without checking that it has loaded. If the dialogue renders before it arrives, it throws. It should show "[?]" until the data is available, the same way the cost placeholders do.

Both I2TrainingEnergyTime and I2RehearsalEnergyTime go straight to m_galvodorApiGeneral.ServerInfo.energyData to get the energy cost and pass it to GetTimeTillEnergy. The old comment says this outright: unlike the cost helpers, there is no null check. If the I2 localization callbacks fire before ServerInfo is populated, that dereference throws a null reference, and the trainer text probably breaks. I'll follow the cost helpers' pattern: if ServerInfo is null, append "[?]" to the builder and return before the time calculation. That keeps the placeholder the same across all of these variables.

I could default to zero time instead, but that would show a misleading value. An early return also leaves the formatting branches untouched. The old comment needs updating to describe the new behaviour. A test should confirm that with ServerInfo null, both methods append exactly "[?]" and don't throw. With ServerInfo set, the existing formatting should be unchanged, for example 75 seconds still showing "1m 15s".